The forum cache save code names its StreamWriter `newTask`, which misleads readers into thinking a task or job is involved when it is only a file writer. Give it a name that says what it is, with no change in behavior, so the cache-writing code is easier to read.

The save routine opens a StreamWriter on `CacheFileName + ext` in a using block. It writes one comma-separated line per `ForumCache` entry: the key, ForumID, HighNumber, Description and the binary CreateTime. The variable is called `newTask`, which suggests a task or job rather than a file writer. I'm renaming it to `sw`, the usual short name for a StreamWriter, in the same spirit as the nearby cleanups that rename `ffm` to `kvp` and fix the misspelled `dtBinrary` parameter.

The change is only the name. The format string, the field order, the using scope and the `return true` stay exactly as they are, so files already on disk read back the same way. The local is only used inside this using block, so nothing else needs touching. No new test is needed. Any existing round-trip test of saving and reloading the cache should still pass with identical output.